The Exchange on-the-fly processing class in the LansaZo namespace still carries the old GALMEREX name. It is split across several partial files, and some of them already declare it as DDCExchangeOTF while others still say GALMEREXExchangeOTF. Those parts no longer merge into a single class, so the project does not build cleanly. The remaining parts should use the DDC naming throughout. They should also stop referring to the old GALMEREX, GALMEREX.DAL and DAL namespaces, so the class compiles as one type and the rename is finished.

This file declares the partial class GALMEREXExchangeOTF. It imports GALMEREX and GALMEREX.DAL, and it extracts attachment text through the field ObjGALMEREXRead. It calls ReadFileByIFilter for general files and GetTextFromPDF for PDFs. At least one sibling partial already declares DDCExchangeOTF, and another adds a new partial under that name using DDCSharedFiles. With mixed names the compiler sees two unrelated classes, and members defined in one part are not reachable from the other. The rename has to reach every partial declaration at once.

I rename the class declaration here to DDCExchangeOTF and drop the GALMEREX and GALMEREX.DAL usings. The reader field becomes ObjDDCRead, and the three call sites use it with their arguments unchanged. That field is probably declared in another partial or a file I haven't edited yet, so I need to make sure its declaration is renamed to match. I could keep a GALMEREX alias or wrapper to soften the change, but that would leave the old name alive, and the point is a clean cutover. In the other partials I also remove stale usings: DAL, GALMEREXExchange.Controller, LansaZo.Controller, DistributionServerLibrary and GALMEREXSharedFiles. I still need to check that nothing in those files depended on types from them. The region label "Class GALMEREXExchangeOTF" is only a comment and does not affect compilation.

Outside these files, I still need to search for any code that constructs or references GALMEREXExchangeOTF or ObjGALMEREXRead, because those references break on the rename. Behaviour should not change, since the extraction logic, the OCR branch and error handling stay as they are. The main check is that the project builds with every partial merged into one type. Beyond that, a smoke test should confirm PDF and IFilter text extraction still return text and still report errors through strFileResult and strErrorReturn.